Three gameplay problems need fixing. First, after pausing, the sound stays muted if the player resumes, restarts the level or goes back to the menu. Second, hitting hurdles and traffic has no effect on the final earning, because the level-complete payout is worked out afresh and overwrites any deductions. Third, the level keeps running for a moment while the Game Over scene loads, and the result can be worked out and written more than once. Volume should return to full on leaving the pause menu. Each hurdle or traffic hit should cost 10 while earning is at least 50. The result should be settled exactly once.

Pausing sets `AudioListener.volume` to 0, but `ResumeFunction`, `Restart` and `MenuFunction` only hide the pause menu, reset the time scale, show the loading screen or load a scene. None of them restores the volume, so the game stays silent after any of them. The simplest fix is to set the volume back to 1 in all three. Restart and menu matter as much as resume, because the volume is global and carries over into the next scene.

`GameOverController` runs on every Update while the game is not paused. When time runs out or `isGameCompleted` becomes true, it writes the result to PlayerPrefs and starts `LoadSceneAsync("Game Over")`. Because the load is asynchronous, the level keeps updating, and the same branch fires again on the next frame. It then reloads and rewrites the earning and time. I'll add an `isGameOver` flag that each branch sets once the load starts, and check it alongside `isPause`.

The hit penalty is the deeper problem. Hits currently decrement `ui.earning` as they happen, but the completion branch later assigns the earning from seconds left, for example `earning = 100`, and that erases the deductions. Reordering won't fix this. The penalty has to be applied after the payout is decided. I'll have `HurdleDetectorScript` keep a `count` of hurdle and traffic hits. At completion I'll subtract 10 per hit while earning is at least 50. That keeps the old rule of "10 each while at least 50", so earning can drop to 40 and then stop. Wall hits still don't count. Since earning is no longer a running total, the example should stop printing `ui.earning`.

For tests, resuming should show the menu hidden and the volume back at 1. Restarting from pause and going to the menu from pause should both leave the volume at 1. The level-complete test should send one more Update after the result, as the engine would, and check that the GameOver string, Earning and Time are unchanged. For the penalty, level 4 with a Wall, a Hurdle and a TrafficCar hit, then park and 350 frames, should end at 80. Seven hurdles should stop at 40, which shows the floor.